The UI test files each repeat the same helper boilerplate. They answer the file dialog and then click 添加本地舞曲 to add local dances. They fetch the player control by its field name. They close NButton dialogs with a hand-written BeginInvoke call. The tests should share these steps so they stay short and consistent.

In this test file the setup answers the open dialog with AnswerFiles and then clicks 添加本地舞曲ToolStripMenuItem. Other test files do the same, and PlaybackTests even has its own private AddFiles and Player wrappers. The info-dialog test closes the dialog by calling BeginInvoke on a delegate that calls TestApp.Call on NBtnClose's OnClick, then returns true. The about test does the same with NBtnOK. TestApp.ClickButton already does the "click after the answer returns" step, but only for plain Button. That is why the NButton cases were written out by hand.

I'll move these steps into TestApp. AddFiles will do the answer-and-click. A Player property will fetch the WMP. ClickButton will gain an NButton branch that invokes OnClick through BeginInvoke, so the click still runs after the answer returns. That way a window it opens is answered on the next tick. Here the call sites become app.AddFiles(files) and return TestApp.ClickButton(dialog, "NBtnClose"). That keeps ClickButton's return value meaningful: false if the control is neither kind. The assertions on the shown labels must keep passing as before.